In network mode, the send path indexes the first saved distributor IP entry without checking that one exists. When no IP has been saved, this throws instead of failing cleanly. It should report that nothing was sent by returning false, just as the method's callers already expect a boolean result.

When CConstant.SPorNet is non-zero, the method reads the saved addresses through NetDataLocal.ReadIPs() and takes AllDistributorIPList[0]. It splits that entry with CDataChange.GetStringArray, trims the first part and passes it to GaldefenControl.ConnectMainNet. The existing comment simply asserts that the list must not be empty. Nothing enforces that, so on a fresh install, or after the user clears the IP list, indexing element zero throws. The serial branch does not have this problem because it always builds its single port from the configured PortName.

I'm adding an early return of false right after reading the list, before any indexing or connection attempt. The method already returns a bool, so callers can treat this like any other failed send. That is cleaner than letting the exception bubble up or inventing a default address. I'm also rewriting the comment to describe the new behaviour. An entry that exists but has an empty first field isn't covered here and probably deserves a separate look. A test should cover three cases: network mode with an empty saved list returns false and never calls ConnectMainNet, a non-empty list still connects to the first entry's address, and serial mode is unaffected.